The voucher export forms look up the four analysis-category names with copy-pasted blocks. The variable names in these blocks are misspelled or unclear (dtPorType, frrr), and each row-count check builds a whole list just to count rows. The lookups should be tidied so they read clearly and do no wasted work. What they return must stay exactly the same, so the exported vouchers do not change.

Right now the code calls MideVelDao.GetProjectTypeList once. It then runs four Select calls on the returned table, for ProType_id '01' through '04'. For each match it reads protype_voucher from the first matching row into sAR, sAP, sFS or sOTH. Each check turns the DataRow array into a List just to test Count > 0. The variable names are a typo (dtPorType) and a meaningless name (frrr). Select already returns an array, so checking Length > 0 gives the same answer without the extra list. I will rename the table to dtProType and the array to typeRows, and keep reusing the one array variable for all four lookups. That keeps this a like-for-like cleanup.

I could fold the four blocks into a helper keyed by id. But the same pattern sits in several forms. Some of them Trim the value and this one does not, and some put id '04' into a differently named variable. A helper would invite changing that behaviour, so I will keep each block's ToString exactly as it is. The edge cases stay as they are: a missing id leaves its string empty, and if an id repeats, the first row still wins. The same rename and Length check need to go into the sibling forms that copy this block. The sAct error string is still passed by ref. A test should confirm that the four strings come out the same when ids are present, missing or duplicated.